The flag in Main that tracks whether the NSFW overlay is showing is misspelled as "showingNSGW". It does not match nsfwGO, UpdateNSFW or HideNSFW, so it is hard to find and confusing to read. It should be spelled consistently with the rest of the NSFW code, with no change in behaviour.

Right now a private bool named showingNSGW holds the overlay state. Pressing Space toggles it, but only when the formation options panel is not active in the hierarchy, the input field is not focused, and cargadoT is true. UpdateNSFW reads the flag to turn nsfwGO on, and for the PRODUCTIVE achievement check. HideNSFW turns nsfwGO off and clears the flag. Everything around it says NSFW, so "NSGW" looks like a typo. Anyone searching for NSFW handling misses this flag.

I rename the field to showingNSFW and update every use: the declaration, the toggle in the update path, the check in UpdateNSFW and the reset in HideNSFW. The field is private and not serialized, so no other script or saved inspector value should refer to it by name. That means the rename stays inside this class. Still, a quick project-wide search for "NSGW" is worth doing. Behaviour is unchanged, so the check is that the project compiles and the Space toggle and HideNSFW work as before.